The beggar deal reward code picks its reward type with bare numbers (1, 2, 3, 49), the same way other reward-building code in the game does. That is hard to read and easy to get wrong. Each reward type should be written by its meaning, with the rewards players get left exactly as they are.

Right now BeggarDealCmd builds a RewardVO from the beggar item's gain money type. Butter sets m_rewardType to 2, gem to 3, coin to 1, and leaf to 49. It then sends the reward with notification "07-02". Nothing tells a reader that 49 means the beggar note unlock, or that 1, 2 and 3 are coin, butter and gem. PatientGiftProxy, BuildUncleMediator and RewardVO's parsing have the same kind of literals, so I am moving them all to the RewardType names together rather than fixing one file.

Each name has to resolve to the same integer it replaces. Otherwise a beggar deal would quietly start granting something else. I need to check that REWARD_COIN, REWARD_BUTTER, REWARD_GEM and UNLOCK_BEGGAR_NOTE equal 1, 2, 3 and 49, and that they assign cleanly to m_rewardType. The check `m_gainMoneyType == 3` for leaf uses a different set of values, the price and money types, so it must not be confused with reward type 3. A test should pin each gain money type to the reward type and count it produced before.